The UI helper that lays things out side by side on one centred line has an unclear name, Line2. It reads like a leftover or a second version of something else. It should get a plain name that says what it builds, so that call sites across the pages and dialogs read naturally.

In Kit, the helper Line2 builds a horizontal StackPanel and treats a string among the parts as dim text. Kit.Bar uses it for its right-hand actions. The pages and dialogs use it too: the main window brand, the confirm dialog buttons, the intro cards on Profiles, Rules and Schedules, the custom-start and footer rows on Now, the battery and idle-minutes lines in Settings, and the fields in the schedule and rule dialogs. The name is unclear, and the "2" suggests a second version that does not exist. Row matches the Orientation.Horizontal panel it returns and fits beside Stack, Card and Bar.

This is a pure rename. The signature, the params object[] parts and the behaviour stay the same. I don't keep an alias under the old name, because a leftover Line2 would keep the confusion alive.

Every caller has to change. That includes SettingsPage, which probably calls it without the Kit prefix through a static using. A successful build is the real check here. A layout test is not needed, because nothing about the output changes.